Campaign levels cannot be loaded into the block world because their layouts use material names (air, barricade, stone brick, castle floor and others) that differ from the world's own material set. Authored and legacy campaign maps should load into the block world cell for cell, with spawn on solid ground.

Today `LevelLayout.At` returns `BlockMaterial.Air` for any coordinate outside the map, and the importer and procedural generator fill layouts with Air, Barricade, StoneBrick, CastleFloor, BrokenPlatform and Crates. To make layouts copy straight into the block world, I am moving everything onto one material vocabulary. Empty stands for air, Bedrock replaces Barricade, StoneMasonry replaces StoneBrick, Stone replaces CastleFloor, and Wood replaces BrokenPlatform and Crates. Mapping at build time would also work, but it would keep two parallel enums that drift apart.

The meaning of out-of-bounds reads has to stay exactly the same: outside cells still read as the non-solid material, now Empty. The importer's floor check and its support rule, where Bedrock takes Barricade's place as never needing support, must use the same names. A test should build authored and legacy levels into the world. It should check that a layout cell matches `world.GetMaterial`, and that the spawn has solid ground under the feet and open space at the feet.